After the driver swaps its remote object for a different protocol (at the point where it unhooks and rehooks BatteryChanged, MsrDistChanged and RemoteCommandReceived), anyone who subscribed to the driver's ConnectionChanged event stops receiving connection notifications, because they stay attached to the old remote object. Subscribers should keep getting connection-change events across such a swap without having to resubscribe.

Today the ConnectionChanged event's add and remove accessors pass the handler straight to remoteObjectField.ConnectionChanged. When a guard condition holds, they return early and do nothing. Later, in the code that handles info.Protocol, the driver detaches its own handlers from the current remoteObjectField, switches on the protocol (which probably replaces the remote object), and reattaches BatteryChanged, MsrDistChanged and RemoteCommandReceived. External ConnectionChanged subscribers are not carried over. They stay attached to whichever object they first hooked into and get nothing from the one that replaces it.

I'll keep a ConnectionEventHandler field that mirrors every add and remove made past the guard. In the swap path I remove that combined delegate from the old object next to the other unhooks, and add it to the new object next to the rehooks. Removing a multicast delegate in one step works as long as the same combined instance was added as a whole. If the field is null, += and -= with null do nothing. The alternative is raising a driver-level event from an internal handler. That would need a forwarding method and would change the sender, so mirroring is simpler.

A test should subscribe, trigger a protocol change that replaces the remote object, and assert that the handler fires from the new object and not from the old one. It should also check that unsubscribing before the swap leaves nothing attached afterwards.